The code does not build against the current coordSystem enum: the ETRS member it compares against is no longer there, and the UTM system is now called UTM_System. The UTM-specific handling, which is the ETRS branch in both the summary message and the coordinate-system check, needs to compile and run again for UTM projects.

In this file, two checks compare against coordSystem.ETRS. One is the showMessage branch, which adds the current project scaling (proj_wert) for ETRS projects. The other is the `typ ==` branch, which reads the screen extents through Garvotor_coordSysAssistent.GetScreenExtends() and then works out an EPSG code. The enum now uses names like UTM_System, WGS84 and Lokales_System, so ETRS no longer resolves. The project-wide pattern is to follow the renamed members: Global becomes WGS84 elsewhere, and adwaregs80 becomes Lokales_System. So I map ETRS to UTM_System rather than adding an alias or going through integer values.

Both comparisons have to change together, or the message and the extent logic will disagree about which projects get UTM handling. I keep the "für ETRS" comment, since the meaning is unchanged. Other call sites that still use the old names probably need the same treatment, so a build across the solution should confirm them. A test should check two things for a project set to UTM_System: that the summary path includes the scaling, and that the extent and EPSG branch is taken.